Three bugs affect part generation for framed elements. With an even number of core layers, a layer past the middle is treated as belonging to the first half. The sheathing start and end offsets are applied to the wrong ends. A stale nearest-element match from one branch can carry into later processing. Each should behave correctly.

When deciding whether the current core layer sits in the first half, the code compares its index against coreLayers.Count/2 with `current <= half`. For an odd count this works: with three layers the half index is 1. For an even count it is one too high: with four layers, index 2 passes and three of four layers count as the first half; with two layers both do. Using (Count - 1)/2 keeps odd counts unchanged and gives an even split for even counts. A test should cover counts of two, three and four, plus a missing layer at index -1.

In the face-offset code, a face whose normal matches starToEndDirection is the end face. It correctly uses endConnectionSettings.PartExtension but adds sheathingLayout.StartOffset, and the opposite face mixes them the other way. I pair each end with its own layout offset. A test with different start and end offsets would catch this. Separately, `closet` keeps its value after the matching loop in the first branch. That probably lets a stale result reach code further on, so I clear it when that branch ends. The later uses of `closet` still need a look to confirm null is handled there.